Two problems in how the order job handles website orders. An order that arrives with no bill, as well as no customer, should still load and show its order type and dishes instead of failing. On a machine whose culture writes decimals with a comma, such as German, the dish prices sent to the POS on a ticket must still come out right. Today a line of two dishes for 10.00 should show 5 each, and it must not be misread because of the culture.

The order job test already covers an order with a null customer: the list still shows its type, "delivery", and its one dish. I want the same order to also carry a null bill. That way the code that reads totals and tips from the bill has to skip a missing bill the way it skips a missing customer. Whatever in the job reads the bill probably dereferences it without a check, so I still need to look there. The ticket path also needs a look. The website sends prices as strings like "10.00", and a line of qty 2 becomes a unit price of 5. If that string is parsed with the current culture, de-DE reads the dot wrongly, so the parse should use invariant culture rather than anything tied to the machine.

To pin this down, the ticket test switches to a comma culture after the list loads, just before the ticket is created. It then asserts that both order lines on the ticket are priced 5. I change the harness data to "10.00" so the dot actually matters. The harness resets the culture on Dispose, so other tests are unaffected. The dine-in test does the same for the tip on the bill, which must arrive as 1.5. The existing checks that products take the one-dish price stay as they are.